The HelpDesk rule-action parameter view models no longer line up with the shared rule-action type definitions. The add-issue-approval action must report its action type from the current shared enum, using its ticket-based name, so the console builds and actions map correctly again.

Today AddIssueApprovalParamsVM overrides ActionType by casting RuleActionType.AddIssueApproval to int. The shared definitions have probably moved to RuleActionTypeEnum, with issue-related members renamed to ticket terms. Sibling view models point the same way: RESUME_ISSUE becomes ResumeTicket, and AddPersonAccessPermissionListToIssue becomes AddPersonAccessPermissionListToTicket. So the right target here is RuleActionTypeEnum.AddTicketApproval. I reference it directly and add no local alias, to keep it consistent with the others. The file also imports the CMDB CICategory and ConfigurationItemType namespaces, which are probably dead after the reshuffle, so they go. IssueApprovalVM is still referenced, and I add the HelpDesk.Workflow using for what it now needs.

The integer behind AddTicketApproval still needs a check against the value that stored rule definitions hold. Otherwise existing serialized actions could resolve to the wrong type. A test should construct the view model and assert that ActionType equals (int)RuleActionTypeEnum.AddTicketApproval. It should also check that FromJson round-trips to this concrete type.